This form's grid setup refers to DorvoZa grid and date settings by names the control library probably does not define. The same applies to the window-message constants used in key handling. The sibling forms have the same problem, and the project cannot build until the references resolve. Please make this form use the library's actual enum values. The grid should keep single selection and a vertical scroll bar. Column 1 should keep holding dates: kanji year-month-day when nkbn is 1, and slash-separated otherwise. Column 4 is text, and the number columns stay numeric. Keyboard shortcuts must keep working.

The form configures fcGrid1 with eSelectMode.RangeSelect and eScrollBer.VerticalScroll. It sets column 1 to eDataStyle.DateTime, with eDateFromat.YMDKanji or YMDSlash depending on cf.cntl_rec.nkbn, and column 4 to eDataStyle.String. In ProcessCmdKey it compares msg.Msg against DorvoZa.WINDOWMESSAGE.WM_KEYDOWN and WM_SYSKEYDOWN. The other forms use different spellings for the same ideas: eRow, fcVertical, fcInt, Seireki, and so on. Names that vary from form to form like this probably never matched the real FcGrid and FcDate enums. That fits with one sibling form also dropping its using of DorvoZa.Function.

The fix is to map each intended meaning onto the member the library probably exposes, and to use those same members in every form. For this grid that means Select for selection, Y_Scroll for the vertical bar, Date for the date column and Text for the string column. The nkbn branch becomes JpnDateYMD_Model1 for the kanji form and DateYMD_Model1 for the slash form. The existing comment says nkbn 1 means kanji year-month-day, and JpnDateYMD_Model1 fits that. The Number style on columns 2–3 and column 5 already resolves, so it stays as it is. Some meaning is only implied by these names. I should still check whether Select really gives the behaviour RangeSelect was meant to give, since no range-select member is in use in any of the sibling forms.

For the key handler I could look for a message enum elsewhere in DorvoZa. Comparing directly against 0x100 (WM_KEYDOWN) and 0x104 (WM_SYSKEYDOWN) removes that dependency. These are the fixed Win32 values, so the switch on keyData behaves the same as intended. Keeping the meaning readable needs a comment or at least the existing context.

The other grid forms need the same treatment: the sales-detail grid, the editable list with era or Western dates, and the billing-totals grids. The FcDate controls there move to the Model2 formats. Some of their comments about nkbn disagree with each other, and that needs a look before anyone relies on them. A test should confirm the project compiles, and that column 1 renders in the right date format for nkbn 1 and for other values. It should also confirm that function-key and Alt-key shortcuts still reach the switch in ProcessCmdKey.